Deleting articles can leave a newsgroup's thread overview wrong. When the thread with the most recent reply is deleted, the remaining threads should still be listed in reply order. When one of two replies in a thread is deleted, the thread should still show exactly the other reply. Readers browse through this overview, so it must stay consistent after deletions.

The existing threads test covers ordering after articles are added: it checks `RecentRepliesFirst` and `RecentStartFirst` from `GetThreadOverview`, and the reply count. It never deletes anything, so nothing checks how deletion updates the thread data. I suspect deleting the thread with the latest reply may break the reply-order listing. Deleting the last-saved reply in a thread may remove or hide a sibling reply, because "last reply" bookkeeping is easy to get wrong there. I still need to check the deletion path that `Storage.Load(...).Delete()` uses. I would fix that path itself rather than rebuild the overview on every read, because the overview reads are meant to stay cheap.

I am extending the current test instead of writing a new one, because it already has the group and articles a, b and c in place. First, delete a and expect `RecentRepliesFirst` to give c then b. Then save two replies, d and e, that both reference b. Delete e, the later one, and check that `GetThreadStructure` for b's start message has exactly one reply. That covers the case where the removed reply is the newest one and an earlier one stays. If the fix needs changes in storage or indexing code, those files change with it. Apart from saving and deleting articles, the test should only use the public overview and structure calls.